In the Contasol export the VAT registers sometimes take their company settings from the wrong configuration. The input VAT register reads the tax treatment and the counter through the venue table, although purchase lines carry a warehouse index. The output VAT register reads the VAT book through the warehouse table. Also, the index used is whatever the last line of the company set, even when that line is of the other type. With several companies or mismatched indexes, the tax treatment, VAT book and register counters can come out wrong. Each register should use the settings that belong to its own lines.

Right now both register builders in the Contasol module set Almacen = CInt(Apunte.Local) for every line of the current company, before checking the operation type. In the input VAT builder, purchase lines then read TipoDeImpuesto through ConfiguracionLocales(Almacen), and after the loop the UltimoNumeroRegistroIvaSoportado counter advances through the same table. The output VAT builder takes Codigo through ConfiguracionLocales but LibroDeIVA through ConfiguracionAlmacenes. Its closing counter update for UltimoNumeroRegistroIvaRepercutido uses ConfiguracionLocales.

Two things are wrong. First, the table choice. A purchase line's Local is a warehouse index, and a sales line's Local is a venue index. The input builder looks up a warehouse number in the venue table. The output builder reads LibroDeIVA from the warehouse table, while the Codigo on the same row uses the venue table. Second, the timing. Almacen is overwritten by every line of the company, so after the loop it holds the Local of whatever line came last, purchase or not. The counter update then lands on whichever company that other index points to. Where the two tables don't map to the same company, the wrong company's counter moves, and the row can get the tax treatment or book of another company.

The fix is to assign Almacen only inside the branch that already filters the lines: the Compras branch for input VAT, and the branch for non-Compras, non-zero types for output VAT. Then use the table that matches the kind of index: ConfiguracionAlmacenes for purchases, ConfiguracionLocales for sales. The code suggests another route, which is to keep a single assignment and pick the table by operation type at each lookup. I'd rather not. Every lookup site would need the branch, and the counter update after the loop would still depend on the last line of any type. Moving the assignment also means CInt only runs on lines whose Local the register actually uses. That probably avoids converting values on lines that the register ignores.

On edge cases: if a company has no matching lines, Almacen keeps its initial 0, so the counter update reads index 0 of the relevant table. NumAsiento is zero in that case, so the counter does not change. Grouping still depends on lines of one entry being adjacent in Asientos. The comments that describe Almacen as the Local of the last line seen need rewording to say the last purchase line or the last sales line.

This ties in with the rounding lines built elsewhere. A purchase rounding line has been tagged OperacionHabitual, which puts it in the sales register with a warehouse-style Local. It should be tagged Compras so it stays with its purchase entry and goes through the warehouse table. The Contasol rounding amounts also belong on Haber rather than Debe, and the refund VAT sign should be fixed, so that each entry balances. The refund VAT line numbering should also restart per entry. Those are separate files, but they have to go in together for the export to come out consistent.

A test should run ProcesaFechas for Contasol on a fixed day and check that all six workbooks (Ivr, Ivs, Apu, Mae, Cli, Pro) are non-empty. In Apu.xlsx, each entry should start where the order column goes back to 1, and its Debe should equal its Haber. With two companies, each with a distinct LibroDeIva, it is also worth checking that the VAT book in each register matches the company of its lines, and that each company's counters advance by the number of entries exported.